Two controller extension classes in BRITEVEX.AutofacExtensions.Controllers each keep their own private adapter that wraps a typed IShowingBehavior so it can be used as the IShowingBehaviour that BRITEVEX.Shared expects. One copy is generic over the scene node type and the other is fixed to AbstractNode. I want a single adapter shared by both paths, so that popup showing behaviour is adapted the same way everywhere.

Right now the overlay-aware popup extensions have a private sealed NodeShowingBehaviour that is bound to AbstractNode. This class has its own private generic NodeShowingBehaviour<TScene>. It converts the view SceneObject into a ContainerNode, wraps the child with SceneObjectNode.For, and casts both through AbstractNode to TScene before calling Show. Apart from the generic cast, the two adapters do the same thing. I will make the one in OverlayAwarePopupExtensions generic over TScene, constrained to AbstractNode, and internal, and the AbstractNode path there will call it as NodeShowingBehaviour<AbstractNode>.

Here I delete the nested class and qualify the constructor call as OverlayAwarePopupExtensions.NodeShowingBehaviour<TScene>. I could have left the generic copy here and pointed the other class at it, but it is private and nested. Either way one class has to widen its visibility to internal. The null check on showingBehavior stays, so a null behaviour still passes null through. The casts to TScene can still throw InvalidCastException when the runtime node is not a TScene, the same as today. A test should check that CreateAndShowPopup forwards the adapted view and child to the typed behaviour for both AbstractNode and a derived TScene, and that a null behaviour still gives null.